When the source list becomes empty, such as after a Reset from clearing it, the items view keeps showing the old rows. The view should mirror the list and end up empty, with nothing selected, when the list has no items.

The list-changed handler returns early when the list is null or has a count of zero. That second condition means a Reset on an empty list never reaches the code that clears `_aaItemsList.Items`, so stale rows stay on screen. The early return also covers the other change types. It probably existed because the Reset branch calls `ScrollIntoView` and sets `SelectedItem` using `last`, which stays null when the loop doesn't run.

I'll narrow the guard to a null list only. I'll keep the Reset logic as it is, but wrap the scroll and select in a check that `last` is not null. That keeps the rebuild in one place instead of adding a separate empty-list path. I'll update both comments to match. I still need to check whether the other change-type branches, which are elided here, assume a non-empty list now that they can run when the count is zero. A test should reset an empty list after it held items and confirm that the view has no items and no exception is thrown. It should also confirm that a non-empty reset still selects the last row.